When no search history exists yet, saving it creates the record under the username stored in device preferences instead of the username the caller passed. If those differ or the preference is empty, the history can't be found again. New records should use the passed username.

Right now the save path looks up existing history with GetSearchHistoryForUser(username, type). When that returns null, it adds a new SearchHistory whose Username comes from Preferences.Get("username", string.Empty). Lookup and creation therefore key on different values. If the preference is unset, the record is written with an empty username. If it holds another user, the record goes to that user. Either way, the next lookup for the same username finds nothing again and adds yet another record, so duplicates pile up.

The fix is to set Username from the method parameter, so the record that gets written is the one the lookup will match later. I'm leaving the pool-thread write and the serialization of searchHistory as they are. The comment above the null check should then say the username comes from the parameter. Other callers that rely on Preferences probably still need a look. A test should save history for a username that differs from the preference, then assert it can be retrieved by that username and that a second save doesn't create a new record.